Allies, heroes, skills and supports that become free at a certain stage are not unlocked when the player reaches that stage. For example, a healer with unlock level 3 and price 0 is not recorded as level 1 in the profile after the player wins stage 2. It then never shows up in the selection menu. When the player reaches a stage, everything that costs nothing there should be unlocked, saved so it persists across relaunches, and offered for selection.

When the map panel comes up, it reloads the user profile if needed and then applies the max-level guard on lastStage. Nothing at that point looks at which items have become free at the player's furthest stage. A zero-price item with an unlock level only gets unlocked if the player buys it. Since it has no row in the upgrade data, that purchase probably never happens, so its level stays unset. The selection menu presumably filters on unlocked level, so the unit never appears.

Right after the profile reload, I'll go through each category the profile tracks. Those are AllAutoHeroLevel, AllArmyLevel, SPLevel and AllSupportLevel. For each key I look up its definition and hand it to UpgradeManager.AutoUnlock with the matching PurchaseType. I route this through UpgradeManager instead of writing levels directly so that the unlock rules and saving stay in one place. I still need to check that AutoUnlock exists there, or add it, and that it compares against the furthest stage reached and saves only when something changes.

AllArmyLevel mixes army and environment units, so I pick ArmyUnitConfig when IsUnitKey matches the key and EnvUnitConfig otherwise. I iterate over copies of the key collections because AutoUnlock may write back into those dictionaries. Doing this on map entry, rather than at the end of a level, also covers profiles that were saved before this behaviour existed.

The test should win stage 2 so that level 3 is reached, return to map selection, and relaunch. It should then assert that S03_Healer has LevelNum "1" in AllArmyLevel, that it appears among the SelectTableController cells, and that no script errors were logged.